The client form's message dispatcher handles only a few server message types, such as symbol info, heartbeats and the login batch's END. Everything else the server sends is dropped. That covers order confirmations and status, daily trades, order details, customizations, historical symbol, index and trade data, market depth, news, notifications and statement replies. As a result, order windows never get their confirmation, statement windows wait forever, and depth, news and history screens stay empty. Every one of these types should reach its screen. Statement windows should stop waiting when their reply ends, and the second channel should connect once the main window shows after login.

Today the switch on the message type handles a symbol-info case that fills SymbolName, HB, which resets HeartBeatCounter and NumberOfSentHeartBeat, and END. END only checks whether tag 248's comma list contains "LA" and then calls LoginCompleted. Any other type falls through silently, so the order, depth, news and statement windows never hear from the server. I will add a case per type and delegate each to a handler, so the dispatcher stays a thin router. The `client` object already parses into tables: Order_Status, SymbolHistorcal, IndexHistorcal and TradesHistorcal. Form-side work such as finding the open window goes in partial-class methods: OrderConfirmation, DepthMessage, StatementMessage and the others.

Some types share a handler, keyed on tag 3. DBO and DBP both go to DepthMessage, with byPrice set when tag 3 is "DBP". CUST and NCUST both go to CustomizationReceived. The statement replies PR, ASR, SSR, PTR, PDR and OBR go to StatementMessage with the type as its argument. CF needs two reactions, the order confirmation and a profile confirmation, so it calls both. END gets more work. BatchEnded runs first for every batch and is wrapped in its own try, because it also runs during login and must not block LoginCompleted. A batch without "LA" goes to StatementEnd, which receives the whole 248 string. That works for single-code replies like "PR", but a multi-type 248 would match no statement case. That seems acceptable, though it is worth a check.

After the main window shows, ConnectSecondChannel is called. It runs on every call of that method, so it probably needs to tolerate being called again on re-login. That still needs a look. Tests should check that each type reaches its handler, that DBP versus DBO sets byPrice correctly, and that END with "LA" still completes login while other ENDs release the waiting statement window.